MGame's start does not finish bringing the game up. It registers no FMOD runtime manager interface, does not preload the player settings' tables before they are read, and never sets up the buff table config. Because of this, tests have to wire these pieces up by hand and work around a start that stops early. The start should leave the game fully initialised.

Right now the start attaches only the Lua engine and the Lua state proxy to MInterfaceMgr. Anything needing IMFModRunTimeManager, such as the audio test and the settings test, has to attach an MFModRunTimeManager itself. The preloader gets tasks from MGlobalConfig, MAnimationMgr and MSceneMgr, but not from MPlayerSetting. Yet MPlayerSetting.singleton.Init runs later and needs tables like GlobalTable loaded. That is probably why the settings test unloads and rereads GlobalTable by hand. MBuffTableConfig is never initialised either. The test helpers also guard on MGame.singleton.IsInited and drive MResLoader, MStageMgr, MTimerMgr and MEntityMgr themselves, which suggests Init has not been reaching completion.

My fix is to register the FMOD manager next to the other interfaces, before anything that might ask for it. I'll add MPlayerSetting's PreloadEnum to the same preload run so its tables are in place before Init. MBuffTableConfig.Init goes right after the preload loop, because it probably reads the preloaded tables. Once that works, the test workarounds can go: the manual interface attach, the environment-variable juggling, and the per-frame manager updates. Tests should then check that a plain start reaches IsInited, that audio events reach FMOD without any extra setup, and that a saved setting survives a restart.